The checkbox change handlers in the ultimate designer's settings toolbar store each checkbox state in a local named only `value` or `value2`. The names say nothing about what the flag means, so a reader has to look at the case label to see which setting is meant. The related format tab handlers read the same way. The locals should be named after the setting they carry, such as using keys for formula columns or rows. Behaviour must not change. This is a readability cleanup that makes the handlers easier to review and maintain.

In `SettingsToolbarUltimate` there are two handlers, and each has a switch on `checkBoxName`. The "cbUseKeyForFormulaCols" case converts `cbUseKeyForFormulaCols.IsChecked` with `StarNavigationUtilities.ConvertToBool` into a local called `value` and passes it to `ultimateDesignerMain.SetUseKeysForFormulas` with `true`. The rows case does the same into `value2` and passes `false`. The name `value2` exists only because C# switch sections share one scope, so the second case could not reuse `value`. The numbered suffix carries no meaning.

I'll rename them to `useKeysForCols` and `useKeysForRows` in both handlers. Each name matches its checkbox and tells which half of `SetUseKeysForFormulas` is being driven. Because both locals live in the same switch scope, the two names must stay distinct, and they do. An alternative is to wrap each case in braces and reuse one name, or to inline the conversion into the call. Distinct descriptive names are the smallest change and read most clearly. I'll use the same approach in the format tab handler. There, `value` through `value4` become `copyFormatToChilds`, `ignoreRowFormat`, `showNegativeRed`, `showPositiveRed` and `suppressInputColors`, including their uses in the `if` checks.

This is a pure rename with no edge cases. The arguments, the `true`/`false` column flag, `_isCol` and the control flow all stay the same. Any existing tests should still pass unchanged. If I add a test, it should confirm that toggling each checkbox still calls `SetUseKeysForFormulas` with the checked state and the correct column or row flag.